The Pavo terminal commands (pavo info, pavo pair, pavo eod) start their network call and return at once. Nobody waits for the call, and a failure such as an unreachable terminal never reaches the caller. It only surfaces as an unobserved exception. The console loop therefore moves on before the terminal has answered, and the user gets no sign that anything went wrong. The tests need a custom synchronization context that counts pending async void calls. I want callers to be able to wait for each terminal call and to see its failures.

Today GetDeviceInfo, PairDevice and EndOfDay in PavoHandlers are declared async void. GetDeviceInfo's doc comment admits the problem: callers cannot await it, and exceptions are not returned. The command dispatcher fires them and returns true straight away. The pairing test works around this with a Pending SynchronizationContext. It overrides OperationStarted and OperationCompleted to count outstanding async void calls, and then spin-waits up to 10000 ms for the count to reach zero. That only tells me a call finished, not whether it threw. Ordering also matters: PairDevice returns silently when there is no identity yet, so it depends on GetDeviceInfo having completed first.

The clean fix is to make all three methods return Task. I could keep async void and bolt on callbacks or a completion event, but that rebuilds by hand what Task already gives, including exception propagation. With Task, the test simply becomes async and awaits each call in order. The Pending class, the SetSynchronizationContext calls and the System.Threading using all go away. The finally block still stops the terminal.

The console dispatcher is synchronous, so it needs a small Wait helper that blocks on the task. It catches AggregateException and prints "Hata: " plus the inner exception's message, and it returns true either way so the loop continues. Successful calls print nothing. The console test should pin this down: feed "pavo info" with no reachable terminal and expect one extra output line that starts with "Hata: ", so five lines instead of four. The pairing test should still assert that the first EndOfDay, run before pairing, writes nothing to the terminal, and that no line contains a HasError of true.